Audit log calls across the application name the same kinds of action in several ways. Printing shows up as Printing, Printed or PRINT. Copying shows up as Copying or COPY. Displaying shows up as Displaying, Displayed or READ. Each screen picked its own member of NORMETOAdmin.DataActionType, so one kind of access is stored under several action types. That makes audit reports hard to filter or total by action. The wanted outcome is that every print, copy and display of patient data in the letter screen and the other forms is recorded under one consistent action type per kind of access.

In the letter form, every audit call goes through normeto.libs.AuditLog_RecordAction.convertAndAdd2 with this.alAddWrapLetter. Each passes a DataActionType plus a human-readable verb and a target. The print path that runs when printer settings exist uses DataActionType.Printing, and so does the print path after the save dialog returns OK. The Word export and both RTF paths (open and save) use DataActionType.Copying. The display step, which runs after alAddWrapLetter is cleared, uses DataActionType.Displaying. Other forms pass Printed, PRINT, Displayed, READ and COPY for those same three actions. The enum has grown several near-duplicate spellings, and callers chose among them freely.

The fix I want is to standardize on three members, Print, Copy and View, and move every caller onto them. Keeping all the old aliases and mapping them together inside convertAndAdd2 would leave the enum ambiguous, and the next caller would pick a stray spelling again. Collapsing to one name per action makes a wrong choice fail to compile once the old members are gone. I pick View over Read or Displayed because the string arguments already describe the action in words, such as "Displaying", "in list" or "to page". The enum should be a neutral category, not a tense. I leave the verb and target strings as they are, so the description text in the audit records stays unchanged.

For the letter form this is a one-for-one swap at each call site. Printing becomes Print, Copying becomes Copy and Displaying becomes View. No control flow moves. The print entries are still written only inside the branches that actually print, and the display entry is still written after alAddWrapLetter is cleared, as the existing comment explains. The other forms get the same treatment. Some of those files also switch getName, getInsuredName and getPatientInfo from ref to out for the AddWrapper parameter, which probably reflects a signature change in those helpers that I have to follow everywhere they are called. The enum definition itself and any code that reads stored action types, such as report filters or a switch over DataActionType, still need a look. Records already written under the old values may have stored names or integers, and whether those still decode correctly depends on how the column is persisted.

One edge case is that the null alAddWrapList noted in one print path, used when the whole form is printed, must keep working exactly as before. The only thing changing there is the action type passed in. I also need to confirm that removing the old members does not break files I haven't touched yet. The compiler will catch those, but only if the old members are actually deleted rather than left in place.

A test should drive each letter action (print, Word export, RTF open, RTF save, display) and assert the recorded DataActionType is Print, Copy or View respectively. It should also assert that the description strings are unchanged. Separately, a check that the enum no longer exposes the old aliases would stop them from creeping back.